Callers in other modules cannot run a plain SQL statement against a named database setting without writing their own parameter-building code each time. We want a simple way to run a statement, with parameters taken from an anonymous object's properties, on the default or a chosen database, and get back the affected-row count.

Today this file holds database naming constants such as the `WMS` setting name, and connections come from `DbAccesserFactory.Create(dbSettingName)`. Anyone who wants a raw non-query has to open the accesser, build `IDbDataParameter` objects by hand and dispose the connection. I want one static entry point taking the SQL text, an optional object whose public properties become `@Name` parameters, and a setting name that defaults to `DbSetting.DefaultName`. It should return the int from `ExecuteNonQuery`. Parameters come from reflection over `GetProperties()` because an anonymous object is the lightest form for callers, and I use `DbParameterFactory` so the created parameters stay provider-neutral.

Edge cases: a null parameter object gives an empty parameter array, not an exception. Property values can themselves be null, and whether `CreateParameter` maps null to DBNull still needs checking. The accesser sits in a `using` block so it is disposed even when the statement throws. A test should pin down that `@` plus each property name is passed to the SQL, that a null object runs with no parameters, that the affected-row count comes back, and that a non-default setting name is honoured.